In the config lookup code, locals have generic names like key, list, array and f, so a reader cannot tell what a key holds, such as a rumour id or a task id. Rename them to say what they hold, keeping behaviour exactly the same.

In RumourConfig, both GetRumourConfigByGoodsId and GetPortConfigByGoodsId read m_Goods2RumourMap[goodsId] into a local called key. That value is then used as a rumour id, either to index m_RumourList or to call PortConfig.GetPortConfigByRumourId. The name key hides this. It matters most in the port lookup, where the value passes across to another config and the reader has to work out which id space it belongs to. I'll call it rumourId in both methods so it matches the parameter name of GetPortConfigByRumourId.

This is a rename only. Both lookups still use the indexer, so a goodsId missing from the map throws just as it does today, and I am not adding a TryGetValue guard in a cleanup. The same kind of rename goes into the task, port-point, ship and world-map configs. Existing tests should pass unchanged. A test that both methods resolve a known goodsId to the same rumour/port as before would pin this down.